The free-spins rebuy popup controller still checks the old `PaymentStatus.Cancelled` spelling. The payment status values are being unified across the codebase, and this check has to use the current "canceled" member so the project keeps building. The rule must not change: the popup closes on every outcome except a canceled or failed purchase.

Right now, after `reBuyFreeSpinsHandeler.StartPaymentOperation` returns, the controller calls `View.Close()` unless the status is `Cancelled` or `Failed`. Closing the popup resumes the state machine through `OnClosePopup`. `PaymentStatus` is being moved to one set of names, and other callers are moving to `Completed`, `Failed`, `Canceled` and `Rejected`. Once the double-l spelling is gone, this comparison no longer compiles.

I could add `Cancelled` back as an alias. That would leave two names for one outcome, and the next caller could pick either, so I'd rather update the reference here. The condition keeps its shape and only the member name changes. Other callers of `PaymentStatus` elsewhere in the project probably need the same check against the new member list.

A test should pin down three cases. A canceled status keeps the popup open, a failed status keeps it open, and a completed status closes it so the game resumes.